Several test classes each keep their own copy of the same throw screen points for treble 20, double 20, single 20 and a miss, and the same "steady hand" setup that zeroes the aim wobble. RulesTests repeats these too. Whenever the board layout or the steady setup changes, every copy has to be edited in step, and they can quietly drift apart. The tests should draw these shared points and the steady setup from one place.

Right now RulesTests declares private string constants T20, D20, S20 and Miss holding "throw" commands at x 640 with different y values. Its Steady helper builds a Game and sets baseDifficultyMult to 0 inline before calling any extra setup. TwoPlayerTests has the same constants and a static Steady method, and SyncTests and PracticeTests each have their own Steady and write out the raw "throw 640 304" / "throw 640 360" strings by hand. The duplication isn't a bug today. It is a maintenance hazard, because the meaning of "steady" and the coordinates of each ring are defined in four places.

The Game test harness is the object every test already builds, so I'm giving it the public constants and a public static Steady(MatchParams). An extra helper class or a base test class would be the other option, but xUnit classes here don't share a base, and putting it on Game keeps call sites short, like Game.T20 and Game.Steady. RulesTests keeps its own Steady(mode, setup) wrapper because it chains an optional setup action. That wrapper now calls Game.Steady(p) instead of setting the field itself, and the InlineData arguments become Game.T20 and so on. They stay compile-time constants, so they are still valid attribute arguments.

Coordinates not covered by a constant, such as "throw 680 305" in PracticeTests and the "press 640 304" command, stay as literal strings. The harness needs no new tests. The existing rule, sync, practice and two-player tests should pass unchanged. That shows the shared values match the old copies exactly.